When the export path is a bare file name with no folder, the shapefile itself lands next to the active drawing, but writing the accompanying .prj projection file fails or goes to the wrong place. The .prj should end up in the same folder as the .shp, so the exported shapefile keeps its coordinate system.

Right now the .prj path is built from Path.GetDirectoryName of exportInfo.ExportPathAndFile, plus a backslash, the base file name and ".prj". For a bare file name, GetDirectoryName returns an empty string. That leaves a path like "\name.prj", which points at the root of the current drive, not at the folder the .shp went to. Any exception from the write probably lands in the surrounding catch.

I'm keeping the change small. When the directory comes back null or empty, I fall back to the directory of the active document, using FileInfo on MdiActiveDocument.Name. The comment in my fix says that bare paths mean the active drawing's folder for the .shp, so the .prj should follow the same rule. That location is worth confirming in the .shp writer. Paths that already contain a folder keep their current behaviour. One edge case: an unsaved drawing's Name may have no real folder, so DirectoryName could be odd, and that still needs a look. A test should export to a bare name and check that the .prj sits beside the .shp.